The plan-detail query for a station ignores the start and end dates it is given and returns every unfinished plan at that station, whatever day it was created. It should return only plans created within the requested day range, with both end days included.

Today QueryPlanDetail_1 accepts starttime, endtime and stationNo, but its SQL filters only on StationNo and IsFinish <> 3 and then orders by CreateTime. The two date arguments are never used, so a caller asking for a single day gets the station's whole backlog. I will add a.CreateTime bounds to the WHERE clause and pass them as parameters through the existing Param helper, as @StationNo already is, rather than building the dates into the SQL string. Appending " 00:00:00" to the start and " 23:59:59" to the end makes each end day inclusive. A time in the last second of the end day, after 23:59:59, still falls outside the range.

The existing test calls QueryPlanDetail_1 with empty strings. That only worked because the dates were ignored. Once the filter is in place, " 00:00:00" alone probably fails to convert or matches nothing. The test therefore has to pass a real range, 2026-12-13 to 2026-12-13. That date should match the CreateTime of the plan the fixture inserts, which I still need to confirm. With that range, the test should assert that exactly one row comes back for ZP80.